Two problems in the factory tree. First, choosing a factory node to fill the factory box of the Add Mapping form fails when that form is not open, even though it should work whenever the form is open. Second, when I expand a node, the gallery of pictures stays stale for the newly expanded children. It should match the rows now in view.

When a factory node is picked for the Add Mapping form, the code switches to the ACG tab and triggers EXRG_tAxAddMapping. It then writes fNode.Name into fAddMapping.FactorytextBox, but only if Acg.AddFactoryExists is true. That test checks whether the wrong form exists. It should check AddMappingExists, because fAddMapping is the object being touched. Otherwise the text is dropped, or worse, the code touches a form that is not there.

The expand handler has a second problem. It walks the children up to the first one with empty text and keeps only those where node.IsVisible holds. The new child rows are probably not laid out until after this event, so IsVisible is false for all of them and no rebuild is ever forced. I'll make the filter depend on whether the expanded node itself is visible, so every child is checked while the parent is on screen. The TakeWhile stop at empty text stays as it is. I'll also update the comment.

A test should expand a part in tree view and check that the gallery holds the child's manufacturer part.